Sending firmware to the device goes wrong when the update file's length is an exact multiple of 32 bytes. After the last full packet, the download does not stop; it goes on to one more packet beyond the packet count it announced. The download should send exactly one packet per 32-byte piece of the file, with a shorter final packet only when bytes are left over. It should end with the last full packet when nothing remains, so the device is not sent a stray packet.

In frmMain the download loop runs while chunkLen is at least 32. The old comment says chunkLen starts at the file length only so the first pass runs, and the loop ends after the first chunk shorter than 32. Inside the loop, chunkLen becomes 32 when at least 32 bytes remain and the remainder otherwise. For a file of whole packets, the last real packet leaves chunkLen at 32 and offset at fileLength. The loop then runs again with nothing left, producing a chunk of zero bytes, probably sent as an extra packet numbered past the total. The fix is to loop on what is left, while offset is below fileLength, instead of on the previous chunk's size. Patching the remainder case by special-casing zero would keep relying on the odd starting value of chunkLen. Files with a partial last packet behave as before, since that pass still brings offset to fileLength. An empty file now sends nothing, which is probably right, though how the header and count handle that still needs a look.

In FirmwareTests, the UpdateFile helper is fixed at 100 bytes, so it needs an optional length, defaulting to 100, that sizes the body as length minus 32. The new test loads a 64-byte file and asserts that the two packets after the earlier replies start "0001,0002," and "0002,0002,". It waits briefly afterwards so a third packet would have time to show up and fail the test.